Constructing a SecureServer with a port does nothing on the network. No connection is ever accepted, so a SecureClientSocket pointed at the server never gets through the handshake, and OnNewClient never fires. There is also no way to ask for port 0 and then find out which port the system picked, which loopback tests need. The server should listen as soon as it is built, accept and authenticate incoming sockets, and group them into clients by their IDN. Disposing the server should stop it listening.

Right now both SecureServer constructors only create a TcpListener on IPAddress.Any and store the port. Nothing starts the listener or accepts connections, so OnReceiveFromClientOnIdn, the code that builds a SecureServerSocket from IDN data, is never reached. I'll have each constructor call a private Listen method. It starts the listener, reads the bound port back from LocalEndpoint into _port so that a port of 0 resolves to a real one, and begins an async accept. The OnAccept callback ends the accept and queues the next one. It treats ObjectDisposedException and SocketException as the listener shutting down and simply returns. It then wraps the TcpClient in an AppSocket, subscribes OnIdn, and calls AuthenticateAsServer, disposing the socket if authentication fails.

An accepted socket needs something to drive its Process() calls between accept and the arrival of its IDN. I'll keep it in a lobby AppSocketRunner, so no new one-off loop is needed. Once OnReceiveFromClientOnIdn fires, the socket has to leave the lobby through DropSocket before the client's SecureServerSocket takes it over. If I skip that, two runners process the same socket. Dispose must stop the listener and dispose the lobby before it tears down ServerSockets, so no late accept adds a socket during shutdown.

The tests should use a Link helper that creates SecureServer(0), connects a SecureClientSocket to Listener.Port, and waits for OnNewClient and Client.Connected. On top of that, they should check RT data in both directions, plain SendData, wrap of the sequence number past 65536, and a short Diffie-Hellman public key.